When I rotate the chart with a Shift-drag, release the mouse, and then Shift-drag again without ever dragging without Shift in between, the rotation jumps on the first move. Each new Shift-drag should start fresh from wherever I press.

In the Shift-drag branch of mouse move, the first move records the start angle in m_MouseDownRotationAngle while it is null, and later moves rotate by the difference from newRotationAngle. Per the comment there, that start angle is cleared only when the mouse is dragged without Shift. The mouse-up handler resets m_MouseDownPosition to Point.Empty but leaves the angle alone. If the user ends one rotation and starts another while keeping to Shift-drags, the stale start angle from the previous gesture survives. The first move of the new drag then rotates by the whole gap between the old and new angles.

I will set m_MouseDownRotationAngle to null in mouse up, next to the existing position reset. That way every gesture starts clean, and I avoid adding more conditions to the move handler. I will keep the clear in the non-Shift path, because a drag can still switch modes partway through. I will also update the comment so it names both clearing points. A test should do a Shift-drag, release, then Shift-drag starting at a different angle, and check that the first move of the second drag only records the angle and does not rotate.